In the layer dialog, deleting a layer that belongs to a group leaves it listed in the group's stored member list. After that the group's visibility button breaks: working out its eye icon, or clicking it to show or hide the whole group, looks the deleted layer up in the layer rows and throws KeyNotFoundException. A group with a deleted member should keep working. Its eye icon should reflect only the members that still have rows, and toggling the group should change those members and ignore the missing one.

Today ButtonGruppeSichtbarUmschalten loops over Maincontroller.Daten.GruppeLayer[GruppenName].LayerListe and indexes ListeLayer[Akt] to count the unfrozen members. It then compares that count with the full LayerListe.Count to choose icon 8 (all visible) or 7 (mixed), and uses 6 when none are visible. LayerSichtbarWechsel, in its branch for layers other than the active one, also indexes ListeLayer by name to flip or set Frozen. When a member is deleted, its row is gone from ListeLayer but its name stays in the group's list, so both indexers throw. The doc comment even states that every member must be in ListeLayer.

I could remove the name from the group when the layer is deleted. The test intent, though, is that a deleted member stays in the group file, so the readers have to tolerate it. That means guarding the lookup with ContainsKey in the count. The "all visible" comparison also has to use the number of members that have rows, otherwise a group whose every remaining member is visible would still show 7. In LayerSichtbarWechsel the non-active branch only runs when ListeLayer contains the name, so a missing member is skipped. The active-layer message path stays as it is. Both doc comments change to say that unlisted members are not counted or are left alone.

The test should delete a grouped member and check that the dialog rows update. The group's eye should show 6 while the remaining members are frozen. Clicking it should unfreeze a remaining member such as Kanal and move the icon to 8, with no exception along the way.